In the offline sign-in window, clicking Sign Up with the e-mail field left empty should be refused. The window should stay open, and no account should be stored. Right now the sign-in test never tries this. An empty sign-up could quietly create an account or use up a user id, which shifts every id after it. The test should show that the refusal is logged, the window stays put, and the next real sign-up still gets the first uid.

The existing test TheSignInWindowSignsUpAndKeepsItselfOpenOnAWrongPassword types an e-mail and password and then clicks SignUpBtn. It checks that ann@example.com gets uid000001 and that the window closes on the second screen. It never clicks SignUpBtn on empty fields. I want to pin down how the offline FirebaseAuth behaves there. It should log "create  failed: MissingEmail" (two spaces, because the e-mail is empty), leave AuthenticationWindow open, and not use up an id.

I'll put the empty click and an extra screen before the typing in the same run. That gives three screens: the initial one, the one after the refused sign-up, and the one after the real sign-up. The closed-window assertion therefore moves from s[1] to s[2]. Keeping the uid000001 assertion shows the refused attempt stored nothing and did not advance the counter. That is the edge case worth guarding. The offline auth code still needs a look to confirm it validates the e-mail before assigning an id, and that this exact message is the one it prints.